The matter note agent no longer compiles because it calls the Nanoid generator through a namespace that no longer resolves. The build has to succeed again. Notes with no id, or no note category, must still receive a generated id.

There are two places where `MatterNoteAgent.ConvertItemAsync` falls back to `Nanoid.Nanoid.Generate()`: one for a missing `Input.Id` and one for a missing `Input.NoteCategory`. That qualified name does not resolve any more. Probably the Nanoid package now lives under the `NanoidDotNet` namespace. The same build break reaches many agents, so other files need their own API fixes, and this file's part is only the generator call.

I could add a `using` directive or an alias. But the existing code writes the namespace in full at each call. Keeping it fully qualified as `NanoidDotNet.Nanoid.Generate()` is the smallest edit, and it avoids a clash between the class name and a namespace name. The fallback logic itself stays unchanged. A missing id still gets a fresh random value, and so does a missing category id. A test should check that the project builds, and that a note with a null id and a null category comes out with non-empty generated ids for both.